The in-game debug log view subscribes to Unity's threaded log callback. That callback can fire off the main thread, so messages get appended to the shared message list while OnGUI is iterating over it, and the view can break. The view also never unsubscribes when it is destroyed, so the handler keeps running against a dead component. The log view should stay consistent under logging from worker threads and should release its log subscription on teardown.

Right now HandleLog is registered on Application.logMessageReceivedThreaded. It adds to allMessages and trims the oldest entry with RemoveAt(0) once the count passes MaxMessage. OnGUI walks allMessages by index on the main thread while it sums up logInfoHeight. Nothing synchronizes these two paths. A log from another thread can grow or shift the list partway through the loop, which skips or duplicates entries or hits a bad state inside List. The existing comment already admits the race, so I'll rewrite it to describe the fix. I'll lock on allMessages itself. It is the shared object and no other lock exists, and a single lock around the add-and-trim plus one around the drawing loop is enough. Switching to a concurrent collection would not fit, because the draw loop indexes the list and the trim removes from the front. The FollowNewLine handling stays outside the lock.

Separately, Awake subscribes and nothing unsubscribes, so I'm adding OnDestroy to remove HandleLog. This matches the listener cleanup being added in other components. A test should log from a background thread while OnGUI runs and confirm that nothing throws. It should also check that logging after the view is destroyed no longer reaches HandleLog.